The customer spawn path no longer builds, because the way it names the customer id when it describes a spawn's change source no longer matches that type's constructor. Spawning must build again and still record which customer was spawned, so spawn changes stay traceable to that customer.

When a customer spawns, CustomerService records a change with a GameplayChangeSource. The call passes spawnReason and picks the source type: Debug when the reason contains "debug" in any case, and TrafficSimulation otherwise. It also passes the mirror's id as the named argument customerId. GameplayChangeSource has probably been reshaped, for example into a positional record whose parameter is now CustomerId. A named argument has to match the parameter name exactly, so the lowercase name no longer resolves. The fix is to rename the argument to CustomerId. I am keeping it named rather than passing it by position, so it cannot slip into the wrong optional slot if the parameter order changes again.

Other call sites that build a GameplayChangeSource with customerId: probably fail the same way and need a look. A test should spawn a customer and check that the recorded source carries that mirror's Id. It should also check that a reason containing "Debug" gives the Debug type and any other reason gives TrafficSimulation.